The UDP server ignores its configured local IP and always listens on every interface on the given port. Stopping it also does not free the port reliably, so a quick restart can fail. Listening should respect the chosen address, and stop should release the socket promptly.

Right now `Ongoing` builds the socket with `new UdpClient(Port)`. That binds to all interfaces and never reads `_LocalIP`, so setting `LocalIP` has no effect. The fix is to bind with an `IPEndPoint` made from `LocalIP` and `Port`. The `_LocalIP` field still defaults to `IPAddress.Any`, so callers who never set an address keep the old behaviour. Stop has a separate problem. It sets `_IsThreadExit` and calls `Join(200)`, but the thread is probably blocked inside a receive call, so the flag is never checked. The join then times out and the socket stays bound.

I will keep a reference to the client in a field and close it in stop before joining. Closing the client should make the pending receive throw, which ends the blocked wait. The loop's catch has to treat that exception as the exit case and must not spin or log it as a failure. I still need to check how the catch handles it. The field can be null if stop runs before the thread has created the socket, which is why the close uses `?.`. Tests should cover two things: binding to a specific address only accepts traffic sent to that address, and stop followed by an immediate start on the same port succeeds.